The header comment of the KisanNewton30 note counter's constants refers to "the first commit" and to a "005" copy and label, which mean nothing to someone reading the source. It should explain where the command codes and frame marks come from in terms of the code as it stands.

The comment above CONST_KISAN gives three facts. The code only names the command constants, as CONST_KISAN.COMMANDS.X_CODE passed to SendCommand. Nothing gives their values, so each code is one letter, in the order of the names. The frame marks follow the other serial counter, JetScan4091: STX 0x02, ETX 0x03, ACK 0x06, NACK 0x15. Those facts are useful, but they are tied to "the first commit" and to "005", a label that is unclear to readers. I will keep the facts and the JetScan4091 byte values, and swap the references. "The first commit" becomes "the code", "005 copy" becomes "older copy", and the "005" before JetScan4091 goes. I am not changing the assumption about the codes, because the wording is the only problem.

Similar comments elsewhere in the library say how the code should be organised rather than what it does. Those are the namespace-holder files and the note in Misc about keeping helpers apart, and I will trim them in the same pass. Only comments change, so the codes, the frame bytes and the behaviour stay as they are. The build is the only thing to check, and no test needs to change.